The mail settings dialog (Form3) has seven public fields named s1 through s7 that carry the "save after email" flag, address, server, SSL flag, port, user and password between it and the main form. Nothing in the names says which value is which, so anyone reading the dialog or the code that fills it has to count positions. I want these fields to have names that say what they hold, updated everywhere they are set or read. The doc comments that mention "s1 to s7" should match. What the dialog shows, checks and returns must not change.

Form3 collects the mail account settings. Its caller, DatosCorreo in Form1, opens it with an object initializer that sets principal and modo, then copies salvartrasemail, mi_email, mi_servidor, mi_ssl, mi_puerto, mi_usuario and mi_clave into s1 through s7. When the form loads, those seven fields fill the salvartrasemail, email, servidor, ssl, puerto, usuario and clave controls. The focus logic then tests s2, s3 and s6. In Ok_Click the control values are read back into s1 to s7 and checked one at a time. Only after every check passes are they copied onto principal's matching fields.

The trouble is the names. In the initializer, "s5 = mi_puerto" only makes sense if you already know the order. In Ok_Click, "s6 = email.Text.Trim()" hides which setting is being written. The positional numbering carries no meaning, and it makes it easy to swap two values without noticing. The fix is a rename. Each field takes a "v" prefix plus the name of the setting it mirrors: vsalvartrasemail, vemail, vservidor, vssl, vpuerto, vusuario, vclave. The prefix keeps them distinct from the controls, which already use the plain names salvartrasemail, email, servidor and so on. Using the bare names would clash with those control fields.

I could go further and replace the public fields with properties, or with a small settings object passed in and out. That would change how DatosCorreo builds the form and how values flow back, which is a larger change than the need calls for. A plain rename keeps the object initializer working as it is and leaves the types and default values untouched. That includes the port's -1 default and the comment explaining why it shows as "-1" in the box.

Because the fields are public, every reference has to move together. That means the initializer in DatosCorreo, the assignments into the controls at load time, and the focus condition. In Ok_Click it means every assignment and check, including the EmailCorrecto call and the modo == 0 password test, plus the final copy onto principal. The summary on Form3 and the doc comment on Ok_Click both say "s1 to s7" and need rewording to refer to the v fields. I still need to search the whole project for any other code that sets or reads s1 to s7 on a Form3. The compiler will flag anything I miss, since the old names will no longer exist.

While going through Ok_Click, I notice that vusuario is filled from email.Text rather than usuario.Text. A rename should not quietly change behaviour, so I keep that read exactly as it is here. It deserves its own look afterwards.

A test should pin down that behaviour is unchanged. Fill Form1's mail fields, open the dialog through DatosCorreo, and check that each control shows the right value, with the port showing "-1" when it is unset. Accept with valid input and confirm each principal field gets the value from its own control slot, except mi_usuario, which gets the email value. In mode 0, an empty password must still be rejected with the dialog left open. In preferences mode, an empty password must be accepted. A failed check must leave principal's fields unchanged.